The barcode classes are hard to read and maintain because several core members have names that say nothing about what they hold. The base class's table of per-character symbol definitions, and the number each symbol contributes to check-sum calculations, carry names unrelated to their purpose, so every barcode type's table setup and check-sum code reads as if it did something else. I want these members to have names that describe what they are, across the base class and every barcode type. Encoding, check digits and rendering must come out exactly as they do now.

In this barcode type, the initialisation code fills the base class's internal dictionary, currently called parentOutput, with one SingleWidthBarcodeSymbolData per allowed character. There are entries for '0' to '9' and 'A' to 'Z', each with four bars, plus single-bar entries for '(' and ')'. Each entry's number packs a row into the high byte and a column into the low byte. The check-sum routine looks up each data character in that dictionary, casts the entry to SingleWidthBarcodeSymbolData, and reads the packed number through a member called UncheckNode. It adds UncheckNode >> 8 to one running sum and UncheckNode & 0x00FF to the other, then reduces both modulo 6 to index a 6x6 table.

The logic is fine. The names are the problem. "parentOutput" suggests something a parent produces, when it is really the lookup table of symbol definitions. "UncheckNode" suggests a tree node or a flag, when it is the symbol's numeric value. Another barcode type's comments already describe this same field as the "check-sum value". The comment next to the sums has to explain that 'A' = 517 gives row 2 and column 5, because the member name gives no hint. I will rename the dictionary to symbolsData and the member to Value, so the name matches what the comments already say.

I considered keeping the old names and adding well-named forwarding members beside them, which would touch fewer places. That would leave two names for one thing, and the misleading one would keep spreading in new code. The dictionary is an internal field on the base class, so every compiled use is inside this assembly or a friend assembly, and I can update the ones in this assembly in one go. The base class already has a property that just gets and sets this field, and its name does not change. Only the field itself is renamed.

The same rename has to reach every place that touches these members. In the base class, that means the field declaration, the constructor that creates the empty dictionary, and the property's getter and setter. In every barcode subclass, it means the table setup, including the digit table with five bars per digit, the (char)42 entry, the (char)0xFF entry next to the parity patterns, and the table whose values 0 to 46 must stay unique for GetSymbolByValue. It also covers every check-sum loop that reads the value, such as the weighted sum in the digit-based barcode. Renaming the member means changing its declaration on BarcodeSymbolData. SingleWidthBarcodeSymbolData probably gets it by inheritance, but I still need to check whether it declares its own copy. The base rendering code has similarly unclear names: the quiet-zone amounts, the top offset, the text-width call, the bar-drawing call and the per-character draw call. I will give those descriptive names too, since that code reads just as badly. Types or files not named here still need a search for the old identifiers before I am done.

Nothing about behaviour should change. The casts, the byte tables, the packed row and column numbers, and the modulo-6 reduction stay the same. The constructor still makes a virtual call to Initialize, so the subclass tables are still filled before use. Any code outside the assembly that reached these members, perhaps through reflection or a friend assembly, would break. The field is internal, but I still need to check for such uses.

Tests should pin the outputs, not the names. For fixed inputs in each barcode type, the check characters and the generated bar sequences should be identical before and after the rename. One case should cover a string containing 'A', to show the row and column split of 517 still feeds the sums correctly. Another should cover data whose row and column sums go past 6, to show the modulo reduction is still applied. A successful build will confirm that no reference to the old names is left.